The UI tests repeat the same small routines in several files. Each test class has its own copy of "set a box's text, then raise OnLeave", and its own copy of "render a chart image to a comparable string". SelectionTests and CalculationTests each carry these copies, under different names. I want one shared way for tests to type into a box as a user would, and one shared way to compare chart images, so the test classes stay short and consistent.

SelectionTests has a private Enter(index, value) that sets F2.Text1(index).Text and then calls Ui.Raise with "OnLeave". The Form7 price test writes out those same two lines inline. It also has a private Chart function that saves Form3.Picture1.Image as PNG into a MemoryStream and returns it as Base64. CalculationTests holds an Enter(box, value) and a Pixels(image) function that do the same things. The duplication exists because the shared Ui module offers Raise and Press but nothing for typing into a box or comparing images.

I'm adding Type(box, value) and Pixels(image) to Ui. Type takes a Control rather than a TextBox, so it covers any box. In SelectionTests I keep Enter as a thin wrapper, because calling Enter(13, "-10") by index still reads well, but its body becomes Ui.Type. The inline Form7 lines become Ui.Type too. Chart goes away, and the redraw test compares Ui.Pixels of Form3.Picture1.Image before and after. Behaviour must not change: Type still sets Text before raising OnLeave, because the leave handlers clamp values, and the input-limit assertions depend on that. Pixels still returns a PNG string, so equal images compare equal. CalculationTests drops its copies and calls Type and Pixels without qualification. That probably works because it imports Ui, which I should confirm. No new tests are needed. The existing ones should pass unchanged, which shows the shared helpers behave like the old copies.